The chart code in this view is hard to follow because its names say the wrong thing. In the temperature-compensation chart, the values read from the "conversion" table are called concentrations even though they are temperatures and refractive indices. The variable that holds the lowest RI is called TempMin, and the one that holds the highest RI is called RIMin. The concentration chart also has redundant casts and a needless temporary. I'd like the names and the explanatory comment to match what each value is, so the axis-range logic can be checked at a glance. Chart behaviour must not change.

In the temperature-compensation setup, the loop reads a fixed 30 rows of the "conversion" table. Column 0 goes into ConcMax and column 1 into ConcMin. Column 0 raises TempMax, the upper end of the bottom (temperature) axis. Column 1 does two jobs: it lowers a variable called TempMin and raises one called RIMin. Both are skipped when the value is 65535. The left axis then runs from TempMin minus RIStep to RIMin plus RIStep. The logic is sound, but the names are backwards. TempMin is really the lowest RI and RIMin is the highest. Even the comment has to say "lowest (TempMin) and highest (RIMin) RI" to explain this.

The fix is renaming only. The loop locals become Temp and RI, because that is what columns 0 and 1 hold. The lowest-RI tracker becomes RIMin and the highest becomes RIMax. I keep the starting values exactly as they are: the minimum tracker starts at 1.6f and the maximum tracker at 1.2f. The comparisons, the 65535 sentinel checks, the 30-row bound and the RIStep widening also stay the same, so the computed axis limits are identical. The comment loses its "Per the code" hedge and names the corrected variables. I considered a fuller restructure, such as iterating over the table's actual row count. That would change behaviour when the table has more than 30 rows, so it is out of scope for a cleanup that must be neutral.

In the concentration-axis method, the margin and the four axis limits cast yMin, yMax, xMin and xMax to double. Dropping those casts is only neutral if the four variables are already double. If yMax and yMin were integers, (yMax - yMin) / 100 would become integer division. A range of 0 to 50 would then give a margin of 0 instead of the 0.5 the comment promises. Before removing the casts I need to confirm how those four are declared. If any of them is not a floating type, its cast stays. The 0.02 offsets on the RI axis would promote to double either way.

The axis label handler parses e.LabelText into a local and immediately writes it back with ToString. Collapsing that into one expression changes nothing. Double.Parse still throws on text it cannot read, exactly as before.

Nothing outside these methods has to change, because every renamed variable is local. This file sits alongside similar cleanups elsewhere in the views: cursor label names in the curves chart, and a colour helper renamed to MediaColorFromDrawingColor. Those are independent and don't touch anything here.

A test should pin down that behaviour is unchanged. For a "conversion" table of 30 float rows that includes some 65535 entries, the bottom axis should still run from -1 to the largest non-sentinel temperature plus 1. The left axis should still run from the smallest non-sentinel RI minus RIStep to the largest plus RIStep, with the 1.6 and 1.2 starting values still in effect. For the concentration chart, a y range of 0 to 50 should still give limits of -0.5 and 50.5. That case is the one that would catch an accidental switch to integer division.